When a table fails to load because a record can't be added, the raw file bytes are kept around instead of being released as they are on a successful load. Separately, saving with a null file path doesn't bail out the way an empty path does. Both failure paths should clean up or exit gracefully.

Right now the load loop returns false as soon as _AddItem rejects a record, for example probably a duplicate m_nid. That return skips the textBytes = null that runs after the success log line. So on the failure path the buffer reference stays alive after the load has already been given up. I want the failure branch to clear textBytes before returning. It keeps the existing early-return structure, and I don't need to restructure the loop into a single exit or a try/finally.

SaveToFile compares filePath to "" directly. A null filePath gets past that check and moves on into building the output. I'll switch the check to string.IsNullOrEmpty and update the summary comment to say null or "". Tests should check two things: a duplicate-key load returns false with textBytes cleared, and SaveToFile with a null path returns without writing anything.